In the video coaching settings popup, clearing the exclusion words or inclusion words box entirely does not save anything, so the old words stay in effect. Users need to be able to empty either list and have that empty value saved.

Both text-changed handlers debounce through _TextDebounce and then guard with !String.IsNullOrEmpty(e.NewTextValue). That guard is the cause. When the user deletes the last character, NewTextValue is an empty string, the guard rejects it, and ExclusionWords or InclusionWords keeps its previous content. UpdateSettings is never called. So a list can shrink but can never be cleared by deleting its text.

I am changing the check to NewTextValue != null only. An empty string then passes through, Replace(" ", "") leaves it empty, and it gets stored and saved. The null check stays so Replace is not called on null, since the event might report null at some point. I am not turning null into an empty string, because I am not sure when null shows up. Other code that reads these settings probably splits the comma list and needs a look to confirm an empty value gives no words, not one empty word. A test should clear each box and check that the setting becomes empty and UpdateSettings runs.